The milmap graphics wrapper takes its 3D vertex type from the native Elnovex.XDL namespace. The managed NXDL side, including custom render layers drawing through it, probably uses its own vertex type. Vertex calls should accept the managed Elnovex.NXDL.XVertex3d so managed drawing code builds and works consistently.

In this file the XDef alias points at Elnovex.XDL, and the xglVertex3d override takes an Elnovex.XDL.XVertex3d, then forwards v.x, v.y and v.z to NativeMethods.glVertex3d. An override has to match its base declaration exactly. If the base graphics class now declares xglVertex3d with the managed Elnovex.NXDL.XVertex3d, as I expect, this override no longer matches and the build breaks. Adding an overload would not help, because the base method would still lack its override. So I change the parameter type to Elnovex.NXDL.XVertex3d and repoint XDef at Elnovex.NXDL. The forwarding body stays as it is, provided the managed vertex also exposes x, y and z.

Every other use of XDef in this file now resolves against Elnovex.NXDL, so I still need to check that each referenced type exists there. The MILMAP alias stays on Elnovex.XDL.MILMAP, because the native view and layer pointers still live in that namespace. A test should make sure the project compiles. It should also confirm that a custom layer's OnRender, using the managed vertex in a shown view, draws without error.